An effect attached to a creature does not reliably follow it. When the creature is removed, the effect stays visible where it last stood instead of ending. Attached effects should track the creature once they have one and disappear when it is gone. Otherwise stray effects linger in the scene.

Right now `LateUpdate` in `EffectMoveAttach` does nothing unless `mRunning` is set, so following depends on that flag rather than on having a target. When the target is null or no longer `IsVaild`, it only calls `EndOfAction`. That stops the movement but probably leaves the effect object itself alive and showing. It also never clears the target, so it would keep calling `EndOfAction` on every frame. I want the target to decide. With no target there is nothing to do. With a live target the effect follows it. Once the target turns invalid, I clear `mTarget` so this runs only once, end the action, and tell the `EffectObjectBase` on the same object through `OnMoveTimeout` so the effect ends as it would on a timeout. This assumes every attach mover sits beside an `EffectObjectBase`, which I still need to check.

Removing a creature through pooling has to make its weak pointer invalid, as destroying it does. Otherwise `IsVaild` stays true, so the recycle path needs to clean the pointer. A test should create a monster and attach a follow effect. After the monster moves, the effect should stand at its position. After the monster is removed, the effect should no longer be active.